The front-desk views no longer build against the current commodity type enumeration. Code in this product-selection control, and in several sibling views, still uses the old member names for basic services, goods and packages. References to `AllProductInfoModel` and `StaffCommissionModel` also no longer resolve cleanly to the `VallaNia.Models.Model` versions.

These views need to compile and behave as before. In particular, the type label stored on each selected product must still read exactly 基础服务, 商品 or 套餐. Other parts of the checkout flow probably display or compare that text.

Two places in this control switch on `commodityType`. The first builds a selected product from `temp.SelectAllProductInfo.Productinfo`. Its arms handle `base_server_item_info`, `base_goods_info` and `sale_package_data`, and each fills in price, name, pk and item type. It also sets `temp.StrType` by calling `ToString()` on the enum member. The second switch, further down, only casts `Productinfo` to the matching type and stores it in `temp`. Both use the Chinese-named members 基础服务, 商品 and 套餐. A touch-screen sibling uses yet another spelling, `Services` and `Goods`. Now that `CommodityType` exposes `service`, `commodity` and `package`, none of these case labels compile.

Renaming the case labels is mechanical. The subtle part is `StrType`. It used to come from the identifier name, so its value was the Chinese text. Calling `ToString()` on the new members would silently change the stored string to "service" and so on. Anything that shows or compares `StrType` would then break without a compiler error. I'll write the three labels as literal strings, 基础服务, 商品 and 套餐, so the value stays byte-for-byte the same. A lookup table or a display attribute on the enum would be tidier. That is a wider change, though, and a string literal keeps this fix local and obvious.

One edge case needs checking. The touch-screen view casts an integer, `itemModel.ItemsType`, straight to `CommodityType`, and this control probably receives values built the same way. The renamed members must keep the same underlying numbers as the old ones, or a goods item would be read as a service. I still need to look at the enum definition to confirm that. I also need to check whether any arm previously handled a member that has no counterpart now.

The same pattern repeats across the other front-desk views: the DoubleScreen view, the appointment views, the RoomControls view and the ItemOperation view. Each gets `using` aliases that point `AllProductInfoModel` and `StaffCommissionModel` at `VallaNia.Models.Model`, matching the existing `SellProductInfoModel` alias. That is probably needed because another imported namespace now has types with the same names. An alias keeps call sites unchanged, whereas fully qualifying every use would touch far more lines. I add the aliases here too, for consistency, even where only one of them is used.

A test should build a product of each kind through this control and check two things. First, `StrType` equals 基础服务, 商品 or 套餐 respectively. Second, `Price`, `Name` and `Pk` come from the right info object. It should also check that casting the stored integer item types gives the expected `CommodityType` member, and that the second switch returns the matching `Productinfo` object for each kind.